When the single-project summary table import runs without a PDF, because the path comes back empty, the summary PDF records already stored for this unit project are wiped. Re-running the import without choosing a PDF should leave the existing attachment in place.

Right now the code sets PDFPath either to str1 or to an empty string. Then it always calls ConvertContext.Instance.ClearData on QingDan_ZTB_Pdffile for DanWeiGCNo, filtered by TableGuid='单项工程汇总表'. After that it calls ImportPDF with that path. When the path is empty, the stored rows are deleted first and probably nothing replaces them, so the earlier attachment is lost. I'll guard the clear so it only runs when PDFPath is not empty. That way the old rows are dropped only when a new file is actually going to take their place.

ImportPDF is still called with an empty path in that case. I need to check that it returns harmlessly there instead of writing an empty record or reporting an error through errmsg. Other import paths that clear before ImportPDF may have the same flaw and should be looked at. A test should import once with a PDF, then import again with no PDF, and confirm the record for this table and unit still exists. It should also confirm that importing with a new PDF replaces the old one.